The new vent and valve tests need the same Jeff setup and object-hiding helper that the deep-level and menu test classes each keep privately. Shared statics such as the valve attack flag and the fire flag also leak from one test to the next. Tests should share one setup and start from clean state, so their outcome does not depend on run order.

DeepTests keeps a private static Hidden helper and a private Jeff() builder. That builder spawns JeffMovement with a NavMeshAgent, sets its sight distance, puts the player 10 units ahead inside a spawned jeffArea with a Flashlight, and runs 0.1 seconds. MenuTests has its own copy of Hidden. The new VentValveTests needs Hidden and probably Jeff too, so I'll move Hidden, the area field and Jeff() into HostTest as protected members. HostTest then needs a using for UnityEngine.AI, and the copies in DeepTests and MenuTests go away.

Jeff() currently also clears ValvePiece.attacking. That reset has nothing to do with building Jeff. It is about statics leaking between tests, which the HostTest header already warns about. ValvePiece's Start will clear attacking and ValveConnector.ValveConnected along with the counter, and jeffFallTrigger's Start will clear fireActive. Because DeepTests may read attacking before any pipe starts, I'll also clear it in a DeepTests constructor. Tests should pin down that Jeff() still gives the same roaming setup, and that fire and valve flags start false in every test, whatever ran before.